When a new direct camera control starts, the previous movement is not halted until after the new pan and tilt values are worked out. If anything goes wrong in that step, the camera may keep moving on the old command. Any earlier movement should stop as soon as a new Start is requested.

In CameraDirectCtrlComponent.Start, the method logs its entry and then converts the incoming pan and tilt into iyou_pan and iyou_tilt. For tilt it indexes into the _tilt table with an offset built from the argument. Only after that does it call StopTimer and store the new _args and _argsZoom. If that table lookup throws, probably on an out-of-range value, StopTimer is never reached. The timer from the previous command then keeps running with the old _args, so the camera likely keeps driving in the old direction. The timer can also fire once more during the conversion with the stale values.

I am moving StopTimer to just after the trace log, before any calculation. Stopping first is the natural order because nothing in the conversion relies on the timer still running. After the stop, the method still builds _args and _argsZoom the same way, so nothing else needs to change. A test should call Start with a tilt value that makes the lookup fail while a timer is active, and check that the timer is stopped. It should also check that a normal Start still restarts movement with the newly computed arguments.